The operating-system check in the operation mode DTOs fails to build because `Version` no longer resolves to the framework's version type. It needs to parse the OS version string with the standard `System.Version` again, so the project compiles and its tests can run.

`ValidateOperativeSystem` first looks up the named dependency with `GetDependency`. It then calls `Version.TryParse` on the incoming string and returns the negated result of `dependency.Validate`. If either step fails, it returns false. The catch is that `Version` is written unqualified. Inside this namespace it probably binds to something other than `System.Version`, such as a member or a namespace segment called `Version`. Then the `TryParse` call either does not compile or does not mean what it should.

The smallest fix is to write `System.Version` in full at this call. I prefer that to renaming whatever now shadows the name, which could reach other callers. A using alias would also work, but it is less clear for a single use. The behaviour stays the same: a missing dependency returns false, and an unparseable or empty version string returns false. Other places in the file may use `Version` unqualified and still need a look. A test should pin down three cases:
- a parseable version with a known dependency returns the negation of `Validate`;
- an unparseable string returns false;
- an unknown OS returns false.